When the avatar selection screen opens, a player whose champion or arena slot is empty gets the first unlocked item. The code that does this pairs two parallel arrays of slots and content types, which is hard to read. It also fetches the unlocked list even when the slot is already filled. I want the same result, written more plainly and without that needless lookup.

Today `OnScreenEnter` builds two arrays, one holding `GameData.Instance.Champions` and `GameData.Instance.Arenas` and one holding the matching `ContentManager.Type` values, then walks them by index. For each pair it reads the entry at `ContentSelectorPlayerIndex` and calls `PlayerProgression.GetUnlockedItems`. If the entry is null or `AssetID.Invalid` and the list is not empty, it writes the first unlocked item into that slot. The pairing by index is fragile: the two arrays must stay the same length and in the same order. The unlocked list is also built on every pass, even when nothing will be written.

I'll move the logic into a small private static method that takes one slot array and one type, and call it once for champions and once for arenas. Because each call passes the array itself, the write still lands in `GameData`'s array. In the new method the empty check comes first, so `GetUnlockedItems` only runs when the slot really needs filling. The results don't change. An empty slot with nothing unlocked stays null or Invalid, and a filled slot is never touched. A test should pin down three cases for both champions and arenas: an empty slot takes the first unlocked item, a filled slot is left as it is, and an empty slot with no unlocked items stays empty.